The delivery plugin's source files import many namespaces they no longer use, so IDE and analyzer warnings are noisy and the real dependencies are hard to see. Unused imports should be cleaned out across the plugin without changing any behavior.

This file imports four namespaces that its code probably no longer uses: Brarovo.Plugin.Delivery.Delivery.View.OrdersViewModels, Brarovo.Plugin.Delivery.DeliveryTerminals, Brarovo.Plugin.Delivery.Delivery.DeliveryEditor.Actions.Products and Brarovo.Plugin.Delivery.Delivery.View. They tie the file to parts of the plugin it doesn't touch. I am removing them in the same sweep as the other plugin files, rather than turning off the unused-import warning, because the warning is still useful for new code.

In C#, a using directive can bring extension methods or type names into scope without it being obvious. So before dropping each one, I need to check that nothing here resolves through it, including an identically named type in Brarovo.UI.BRD.Deliveries.Delivery.View, which stays. Runtime behavior should not change. The check is that the plugin and its test project still compile and that the existing tests still pass.